On arm64 machines with Mesa's llvmpipe software renderer, the game crashes once it draws with multisampling. The game asks for 4x multisampling today. It should start and render without crashing there, because those machines, including the test runs under xvfb, need to play.

Today the game setup sets PreferMultiSampling to true. It also hooks PreparingDeviceSettings to force MultiSampleCount to 4. That means every device it creates is multisampled. On arm64, llvmpipe's JIT code for multisampled shaders cannot reach its 4x sample table, so the renderer crashes. The game cannot fix that inside Mesa. The only lever it has is not asking for multisampling at all.

I thought about lowering the sample count, or turning it off only on arm64 or only under llvmpipe. Detecting the driver from the game is awkward, though, and any other multisample count probably runs the same driver path. So I turn multisampling off everywhere. I remove the handler and set PreferMultiSampling to false, and I add a comment saying why, so nobody turns it back on. The cost is visible edges without anti-aliasing. The menu tests, which drive the real game, should start it and reach the main menu without a crash.